In the rectangle model, the intersection and point-containment helpers use meaningless local names such as num1, num2, flag1 and flag2, and the comment explaining the intersection example refers to them as well. Readers have to decode what each variable means before they can check the edge-case logic. The names should describe what each value is, with no change in behaviour.

The intersection method takes the larger left edge as x and the larger top edge as y. The smaller of the two right edges goes into num1 and the smaller bottom edge into num2. When num1 >= x and num2 >= y it returns a NordeviaRect of width num1 - x and height num2 - y; otherwise it returns Empty. ContainsPoint builds flag1 and flag2 as inclusive range checks on X and Y and returns their conjunction. The logic is fine. The names just hide that num1 is a right edge and num2 a bottom edge, which is the whole point of the >= comparison. I rename them to right, bottom, withinX and withinY. I also update the worked example in the comment, since it currently spells out "num1=10" and "num2=10" and would otherwise go stale.

I leave every comparison untouched. The >= stays, so touching rectangles still yield a zero-width or zero-height rect, as the comment describes: (0,0,10,10) with (10,0,5,5) gives (10,0,0,5). ContainsPoint keeps its inclusive edges, so (10,5) is still inside (0,0,10,10). These are local variables, so no callers are affected. Any existing tests on those cases, the (5,5,5,5) overlap, the touching case and the edge point, should pass unchanged and confirm nothing moved.